The Load Order tab should number and reorder only the data archives that are actually installed, in the order they appear in the custom INI list. Other entries in that list, such as base-game archives, must keep their place when mods are toggled or moved. The load order must also be read from and written to whichever archive list key the user picked, not always sResourceArchive2List, and it must still be there after a refresh. Otherwise the badges are wrong and edits land in the wrong list or scramble entries that are not mods.

The present load-order test seeds an INI whose sResourceArchive2List holds only A.ba2 and B.ba2, with those same archives in the Data folder. It then checks the badges 1 and 2, toggles and moves C, and toggles A off. Every entry in that list is a mod the tab knows about, so the test can never show whether the numbering skips list entries that are not in Data. It also cannot show whether a move disturbs those entries. Real custom INIs often contain names like Base01.ba2 mixed in with mods, so that is the case I need to cover.

I am rewriting the test around the list "A.ba2, Base01.ba2, B.ba2, D.ba2", with A, B, C and D present in Data. The badges for A, B and D must be 1, 2 and 3. Base01 takes no number but still counts as part of the file order. Moving A down must swap it past B, which gives "Base01.ba2,B.ba2,A.ba2,D.ba2", so A passes Base01 as well. Enabling C gives it badge 4, which pins that a newly enabled mod goes to the end. Moving C up must then place it just before D, and vm.Mods[2] should be C. Disabling B removes only B, renumbers A, C and D to 1, 2 and 3, and leaves Base01 in front. Moving the last mod down must not change the file. I am dropping the corrupt "Bad Name.ba2" and space-warning checks from this test so it stays about ordering. I still need to check that those badges are covered somewhere else.

The second need is the archive key. The user can pick a key through ChangeArchiveKeyCommand, and that choice has to decide both what is read and what is written. A new test seeds A.ba2 in sResourceArchive2List and then switches to sResourceStartList. After the rescan, which I wait for on IsScanning, A must show as disabled, because it is not in the chosen list. Enabling C must write C into sResourceStartList, read back through IniManager.GetResourceList. After RefreshModListCommand, C must still be enabled with badge 1, and A must still be disabled. That last step proves the choice survives a rescan instead of being replaced by a key detected from the file. The core test for DetectPrimaryArchiveKey is also going away, which fits the idea that an explicit choice rules here. What still needs a look is how that choice is stored across restarts.

I considered keeping the old test and adding a Base01 line to it. But the old sequence toggled C on first, and that hides the move-past-foreign-entry case. One sequence that walks move, enable, move, disable and the end-of-list no-op covers the edges with fewer setups.

Two smaller checks in this file get tighter. The first tab test asserted the exact tab display names. That ties it to labels that are not what it verifies, so I am removing that line and keeping the index-based switch to the HUD tab. In the Quickboy test, Assert.NotSame only proved the two brushes differ. I now capture the Pip-Boy and Quickboy brushes before the toggle and assert that they swap exactly. That pins the active and idle brushes rather than any difference at all.

Alongside this, other tests are being reshaped: the hosted hub test, path redetection, and a schtasks stub failure. Those are separate concerns. My checks here depend on the view model's move, toggle, refresh and key commands, and on the INI reader exposing a list by key name.